The LogLevel members used across the codebase are being renamed from all-caps names such as WARNING and INFO to PascalCase names such as Warning and Information. This file still logs its field-count warnings for the CIMD2 submit-message PDUs with the old all-caps name. It needs to use the new name so that it builds and stays consistent with the rest of the project.

In this file, the SubmitMessage negative and positive response parsers log a warning when Values.Length differs from the expected count: 3 for the negative response and 2 for the positive one. They then read DA and the other fields anyway. The SubmitMessage operation parser warns when Values.Length is less than FieldCounter++. All three calls pass LogLevel.WARNING. The other files moving with this one switch LogLevel.WARNING to LogLevel.Warning and LogLevel.INFO to LogLevel.Information, so the enum is probably getting PascalCase members, and the old names would no longer compile.

The fix is a rename at each call site to LogLevel.Warning. I won't add aliases for the old names or a wrapper: that would leave two spellings alive and work against the goal of consistency. Nothing else should move. The message text, the conditions, and the FieldCounter++ side effect in the comparison all stay as they are. I still need to search the rest of the project for any remaining all-caps LogLevel uses, including INFO and other levels, since other files are part of this rename. No behavioural test is needed. A successful build is the real check, and at most one parse test with a wrong field count could confirm the warning is still logged at warning level.